NumberValue gets big-number arithmetic wrong in several ways.

Multiplying by a double or float drops digits. Sometimes it truncates, so 1.15 does not give 1.15K. Under a comma-decimal culture such as de-DE the fractional part is lost altogether. Very small or very large factors that print in exponent form come out wrong too.

Adding two huge values whose sum passes the ulong range wraps around, where it should keep its scale.

A value brought to zero by subtraction can compare as greater than a positive amount.

All three need to behave correctly, because balances and prices depend on them.

SetNumberValue for float and double splits value.ToString() on '.' to count the fractional digits. It then scales the value by NUM_LIST[_columnCount] and casts the result to ulong. That path breaks in three ways. The default ToString follows the current culture, so under de-DE there is no '.' and the whole value falls into the integer branch, with the fraction dropped. Small values such as 0.000015 can print in exponent form, which also defeats the split. The cast truncates, so when a product like 1.15 × 100 comes out a hair under 115 in binary, it becomes 114.

I will format with the invariant culture and a fixed-point pattern of "0." followed by MaxSize '#' characters. That gives point-separated digits with no exponent and at most 19 after the point. Keeping it at 19 means _columnCount never goes past the top index of NUM_LIST. I will also round before the cast, so the representation error is absorbed and does not cut off a digit. Changing only the formatting would still leave the 1.15 case broken, and rounding alone would not fix the culture case, so both changes are needed.

In Plus, the two mantissas are aligned by column and then added as ulongs, which silently wraps past ulong.MaxValue. Before the addition I will check _decimal > ulong.MaxValue - _value. If it holds, I drop one digit from each side and decrement _columnCount, the way Multiplied already handles overflow. One digit is enough, because the sum of two numbers that each fit in a ulong, each divided by ten, fits again.

CompareIsLess decides first on integer digit counts, taken from ToString().Length minus _columnCount. A zero mantissa still prints as "0", so a zero with a negative column count can look larger than a real amount. When either mantissa is zero, I will return _value < _mother_value directly. That short-circuit makes zero less than any nonzero value and not less than another zero.

The tests should pin down each fix:
- 1000 × 1.15 gives 1.15K.
- 1e8 × 0.000015 gives 1.50K.
- 1000 × 1.5 gives 1.50K under de-DE.
- A doubled huge product reads 19.60ab.
- A zero left by 5 minus 5 compares as less than 100 in one direction and not in the other.